The reconnect prompt builds its OK/Cancel message box by casting `MessageBox.Mode.OkCancel` to an int and then back to the enum before calling `MessageBox.Open`. The round trip adds noise and hides intent. The call should pass the mode directly, with no change in behavior.

Right now the method reads tips entry 27001 for the header and message. It stores `(int)MessageBox.Mode.OkCancel` in a local `flag`, sets up the `confirm` delegate that calls Reconnect, and casts `flag` back to `MessageBox.Mode` when it calls `MessageBox.Open`. Nothing else uses `flag`. It only appears in that one call, so the int step serves no purpose. It also invites someone to later combine it with bits as if it were a flag set, which the enum probably does not support.

The simplest fix is to delete the local and pass `MessageBox.Mode.OkCancel` directly. I don't need a named constant or a helper, because the enum member already says what it means. The value that reaches `Open` is the same enum value as before. The `confirm` delegate, the null argument and `cb` are all unchanged, so the dialog should look and act the same. No test is needed beyond checking that the prompt still shows OK and Cancel and that confirming still triggers the reconnect.